In the time picker, pressing Up in the hour box keeps counting past 23 and only stops at 59, so a user can step to an hour like 45. The hour box should stop at 23, while the minute box keeps its 0..59 range.

Right now txt_PreviewKeyDown handles Up and Down for both the hour and minute text boxes with one ceiling of 59. On Up, any value at or above 59 is clamped to 59 and written back. Otherwise the value is incremented. This is fine for minutes, but it lets the hour box reach invalid hours between 24 and 59. Text that is empty or not a number fails TryParse, and the key is ignored.

The handler already receives the sender, so I'll pick the upper bound by comparing sender to txtHour: 23 for hours, 59 otherwise. I'll use that bound in the existing clamp. This keeps a single shared handler and avoids writing a separate one for each box. Under the new rule, a 23 in the hour box stays 23 on Up, and a typed value above 23 snaps down to 23. The Down branch is not part of this work, and the doc comment needs updating to match. A test should check that Up on hour 22 gives 23, Up on hour 23 stays 23, and Up on minute 58 still gives 59.